In the dialog for modifying a box's range and precision, the voltage and current precision drop-downs are too narrow, so the selected precision value can appear cut off in the closed box. Users should be able to read the chosen voltage and current precision at a glance without opening the list. The dialog should grow only as much as needed to give these two selectors more room. Everything else should keep its current arrangement: the title bar spanning the width, the "量程和精度" group, and the Set and Cancel buttons aligned under its right side.

The form sets AutoScaleMode to None, so every position and size in the designer code is a literal pixel value and nothing adjusts itself. Both precision selectors, cmbVoltPrecision and cmbCurrPrecision, start at x 330 inside grpRangeAndPrecision and are 69 wide, so they end at 399. The group box starts at 12 and is 406 wide, leaving about 7 pixels of margin past the combos. The closed combo only has room for a short string, which is probably why the selected precision gets clipped. Several other dialogs are getting similar widening and relayout, so this is most likely the same labels-and-values-don't-fit problem.

Setting DropDownWidth is not enough, because it only widens the open list and the closed box would still clip the value. Moving to an anchored or table-based layout would be sturdier but means rewriting a designer file that is otherwise purely fixed-pixel. The cheapest consistent fix is to widen the two combos and push the surrounding containers out by the same amount. I am widening both combos from 69 to 90, which is 21 pixels, and growing the container chain by 22.

This is how the chain changes. grpRangeAndPrecision goes from 406 to 428 wide, so its right edge moves from 418 to 440. The combos now end at 420, leaving an 8-pixel margin inside the group, about the same as before. ClientSize goes from 430 to 452 wide, which keeps the 12-pixel gap between the group's right edge and the form edge. pnlTitle goes from 428 to 450, so the 2-pixel difference from the client width stays the same. The height of 182 stays as it is, and so do the combos' x position, their height of 25, and their y positions of 28 and 57.

The buttons are anchored by hand to the right, so they need moving too. btnCancel goes from 339 to 361 and btnSet from 258 to 280, both at y 149 and both still 75 wide. That keeps the 6-pixel gap between them, and Cancel ends at 436, which keeps the same 16-pixel right margin as before. If I forget the buttons, they would sit left of the group's new right edge and the dialog would look off-center, even though nothing would overlap.

I still need to check what else lives in the group box. The labels and the range controls to the left of x 330 don't move, so they keep their current spacing. I should confirm nothing else in the group extends to the right of the combos and would now look misaligned. Whatever code fills the combo items should also be checked for its longest entry. If an entry is still wider than 90 at 9-point 微软雅黑, this change only reduces the clipping and does not fix it. A localized build with longer strings would raise the same question.

A test can pin this layout down without rendering. It can build the form and check that each precision combo's right edge is inside the group box's client width. It can check that the group box's right edge is within ClientSize, and that btnSet ends before btnCancel begins. It can also check that btnCancel's right edge does not go past the group box's right edge. A test that measures the longest combo item with TextRenderer against the combo width, minus the drop-down button, would catch a regression if the precision list gains longer entries later.